The ECC signature class and several related classes in the algorithm API are full of redundant `(object)` casts. They appear on the argument passed to `list.contains` when the curve name is checked, on the `file` argument passed to `Checker.check` for the existence, is-file and readability messages, and in front of `java.lang.Enum.valueOf` inside the generated `valueOf` methods. They add noise and make the code harder to read. They should be dropped everywhere they do nothing, and every check, message and return value should behave exactly as it does now.

In the ECC signature class, curve validation builds a fixed list of accepted names with `Arrays.asList`. It then calls `Checker.check(list.contains((object) curveName), ...)`. The `sign(byte[], File)` and `verify(byte[], File, byte[])` overloads each run three file checks: `exists`, `isFile` and `canRead`. Each check passes `(object) file` as the argument that fills the `%s` in the message. All of these casts go up to `object`, a type the values already convert to implicitly. They change nothing at runtime and only clutter the checks.

The same pattern shows up in the file-based `mac(byte[], File)` path of another class, with the same three file checks. It also shows up in the `valueOf(string)` methods of `Mode`, `SymmetricAlg` and `SM4Algorithm.Mode`. Those methods return `(T)(object)java.lang.Enum.valueOf(...)`. Here the inner cast is the redundant part: the outer cast to the enum type is what narrows the result, and going through `object` first does nothing. I'll keep the outer cast and drop only the `(object)`. I'll fix every site in this one pass so the project reads the same way throughout, rather than leaving some files cleaned up and others not.

Overload resolution needs a check before I trust this. `Checker.check(bool, string, ...)` probably takes a params `object` array for the format arguments. With the cast removed, a lone `File` argument still binds to the params array as a single element, so the formatted message should stay the same. I should still look at `Checker` to confirm no more specific overload, for example one taking a `File` or a typed single argument, would now be chosen instead. The same care applies to `list.contains`. If `List` has only the `contains(object)` overload, a plain `string` converts implicitly and nothing changes. If a generic or `string` overload exists, it needs to give the same membership result.

I'm deliberately not touching anything else. The curve list, the message text built with `StringBuilder`, the assignment of `this.curve` before the base call, and the `(FileInputStream) null` initialisations all stay as they are. The `(FileInputStream) null` cast is also redundant, but that is a separate cleanup, and I'll keep it out of this change to keep it easy to review.

Tests should pin down behaviour, not syntax. A supported curve name such as `secp256r1` or `P-256` should be accepted, and an unsupported one should fail with the "is not supported for ECC signature." message. Signing and verifying a missing file, a directory and an unreadable file should still fail with messages that contain the file path in place of `%s`. MAC on a missing file should do the same. `Mode.valueOf`, `SymmetricAlg.valueOf` and `SM4Algorithm.Mode.valueOf` should return the right constant for a valid name and still reject an invalid one.